The list page builds each item's labels in code, and every label reads its font family straight out of the application resource dictionary with a hard cast to string. That lookup is fragile. If a font entry such as "SemiBold" or "Regular" is missing, or is not stored as a plain string (for example a per-platform value), building the item template fails and the page cannot show its list. Font family lookups for the title, date, detail, reference number and form type labels should resolve reliably and in one consistent way. The rest of the page's look should not change.

Each item in the list is a grid built in code with a title label, date, detail, reference number and a form type badge. All five labels set FontFamily with `(string)Application.Current.Resources["..."]`. The title uses "SemiBold" and the others use "Regular". Font sizes are read the same way with a cast to double from "Font16" and "Small". Text colours mostly use SetDynamicResource. The badge colour is read once with a cast to Color.

The weak point is the font family lookup. The indexer throws if the key is absent. A direct cast from object to string only succeeds if the stored object really is a string. Font families are the resources most likely to differ per platform, so they are probably the ones defined in a way that is not a bare string. A user-defined conversion such as OnPlatform's implicit operator is not applied when casting from object, so the cast throws at runtime and the whole template fails to build. That is my best reading of why this fails while the numeric size lookups do not. I still need to check how these two keys are actually declared in the app resources.

I want one generic helper, `GetResource<T>(key)`, available to this page. It should find the entry, unwrap or convert it to the requested type, and give a sensible result instead of throwing on a missing key. Before adding one I'll look in the rest of the file and its base classes to see whether such a helper already exists, and reuse it if so. If I add it, it has to be reachable from where the item template is created, and I need to decide what it returns when the key is missing.

I considered switching these labels to SetDynamicResource, the way the text colours already work. That changes when values are applied and ties fonts to theme updates, which goes beyond what this task asks for. A typed lookup keeps the current read-once behaviour and only makes the read sturdier. I'm also leaving the FontSize lookups and the badge's TextColor lookup as they are for now. They cast to double and Color from keys that presumably hold those types directly, and I don't want to widen this change without evidence that they fail too.

There are edge cases. If the helper returns null or default(string) for a missing font key, the label falls back to the platform's default font rather than crashing. That is an acceptable degradation, but it should be a deliberate choice. If the entry is a per-platform wrapper, the helper must return the value for the running platform, not the wrapper object. All five call sites must use the same helper so the title and the four "Regular" labels behave consistently. Application.Current also has to be available when the template is built, which it already must be today.

For tests, I want to confirm that the item template builds and that each label ends up with the expected font family string. I'd check this both when the keys hold plain strings and when they hold a per-platform value. A further test should confirm that a missing font key no longer throws while creating the template. A quick visual check on each platform should confirm that titles still render semi-bold and the other labels regular.